Saving an edited PMA under a new name (the PMA save-as in the stiffeners screen) does not work against the stiffener entity. The save-as routine reads the PMA's description, category, resource, unit system, id, its design text without the "#n" suffix, and whether it comes from the catalogue or was added to the project library, but the stiffener model offers none of these under the names the routine uses. The save-as should build a renamed, user-defined copy with a fresh id, so users can keep their edited PMAs.

The StiffenersModel entity already exposes alias properties for other callers, such as Weight over Area and the end-profile radii over R1 to R4. The PMA save-as logic in StiffenersViewModel works on StiffenerIInfo, Category, Resource, Units.UnitType, Identity.Id, a design text cut at "#", an is-library flag, and add-to-library and modified flags. None of these exist on the entity, so that code cannot work against it. The view model is also being switched from SelectedStiffenerType to SelectedPMA, and it now marks the copy as ResourceType.UserDefined.

I plan to follow the existing pattern of JsonIgnore'd aliases rather than rename fields or add stored data. StiffenerIInfo maps to Description and Category to Type. Resource returns ResourceInfo. Units and Geometry return the model itself, so the chained access Units.UnitType resolves. UnitType reads and writes Country.Value. For Identity.Id I need a small nested IdentityForm that wraps StiffProfID, so that writing the new id updates the stored field instead of a copy. The tgf property splits Description on '#' and takes the first segment. It treats a null description as empty so it never throws. IsLib is true when Country is anything other than UserDefined. IsAddToProjectLib and IsStiffenerModified are plain transient flags. Keeping them all JsonIgnore'd leaves the serialized form unchanged.

The Text accessor on DataAttribute, needed for Category.Text and StiffenerIInfo.Text, is being added alongside. Its setter writes only when T is string. Tests should pin down these behaviours. tgf of "X#2#5" gives "X", and a null description gives an empty string. Setting Identity.Id changes StiffProfID. Setting UnitType changes Country. IsLib flips once Country becomes UserDefined. Serializing the model produces no new keys.